Dijkstra pathfinding reports success even when the target can't be reached from the start. Callers then treat a one-node path holding only the target as a valid route. An unreachable target should return false, matching how A* already behaves.

Today `GetPath` walks back from the target and reverses the collected nodes into start-first order. It then returns true no matter where that walk stopped. The search routine also ends with an unconditional true. So an unreachable target leaves a path holding just the target node, and the caller still sees success. The walk itself already holds the answer: the route is complete only if the index it reaches, `tI`, is the start index `sI`. I return that comparison rather than adding a separate reachability pass. The one-node start-equals-target case stays true because the indices match.

In the search routine I report whether `_SPT` got an entry at `_NodeIndices[_start]`. I still need to check that this slot is the one that marks the search as connected. The partial path stays in place, so the `UnreachableTarget` test expects false, a count of 1, and the target at `path[0]`.